The check for whether a file name already exists in the current folder repeats, line for line, the logic of the general check that takes a folder argument. Both should rely on one implementation, so any future fix to the name comparison lands in one place.

Right now FileNameExists reads every file in _path with Directory.GetFiles. It cuts each entry at its last '.' and checks whether any result equals the given filename. FileNameExistsIn(dir, filename) does exactly the same thing, only on the dir it is given. The bodies differ only in the directory they read, in whitespace and in the Chinese comments, which appear only in FileNameExists. Keeping two copies invites them to drift.

I'll make FileNameExists simply return FileNameExistsIn(_path, filename). I'll move the comments into FileNameExistsIn so the explanation isn't lost. Inlining the other way is not worth it, because the directory-taking method is the more general one. Behaviour should not change, since the comparison logic is identical. A test should confirm that FileNameExists and FileNameExistsIn on _path agree for the same name. Useful cases are a file with an extension, a file without one, and a name that is absent.